The Blueprint action classes all read an int state variable to decide whether `_switch` is on. Each class names that local differently: `a`, `num`, `inst` or `v`. One consistent, descriptive name across every action would make this shared logic easier to read and compare.

In this file, two places read `base.StateVar.GetValue()` as an int into a local called `a`. If the value is zero, `_switch` becomes false. The nearby comment already explains the rule: zero means off, any other int means on. The same pattern appears in many other actions under the names `num`, `inst` and `v`. None of those names says what the value is. I'm renaming the local to `stateValue` everywhere. A shared helper method would remove the duplication, but that is a larger structural change. For now I only want the naming aligned, with no change in behaviour.

The rename is purely local to each block, so the cast, the zero comparison and the `_switch` assignments stay the same. I should check that no `stateValue` already exists in the same scope, since that would cause a shadowing or redeclaration error. The other action files need the same rename, as do the files not yet reviewed. Existing tests should pass unchanged; the only useful check is that an int state of 0 still turns `_switch` off.